In the settings form, saving a marker slot writes Marker_N.xml and Settings.xml, but once a file has been loaded and saved again it can no longer be opened. The saved file ends up with two XML declarations. Separately, switching to another slot refreshes the save button text but leaves the form's controls and the marks' colours (TabColors) showing the previous slot's values. Saved settings should reopen cleanly, and changing slots should show that slot's own values before the preview is redrawn.

Both save paths call WriteStartDocument on an XmlTextWriter and then WriteRaw the OuterXml of SelectSingleNode("/") on SpotColorManager.SettingsDocument and on Xml_Dokumenty. "/" is the document node itself, so its OuterXml carries any XmlDeclaration the loaded document holds. A document read back from disk has one, so the writer emits its own declaration and then the raw one. A second declaration is malformed XML, and the next load fails. A freshly built document without a declaration would be written correctly, which is probably why this did not show up at first.

I'll write DocumentElement.OuterXml in both places instead. That writes only the root element and keeps WriteStartDocument's UTF-8 declaration as the single one. I could instead stop calling WriteStartDocument and keep writing "/". But then the declaration depends on whatever the loaded document carries, and a new document would get none. Because WriteRaw bypasses the Indented formatting, the output layout stays as it is now. Files already corrupted on disk are not repaired by this. They only stop being produced.

In the slot-change handler, the save button text is refreshed from Nr_Kolorow_SB and then Narysuj_podglad runs. The controls and TabColors are never reloaded. I'll call MarkerForm.PrzywrocWartosciKontrolek after the defaults are filled in and before the redraw. That method probably reads from the current document and so needs it complete, but I still need to confirm that.

A test should save, reload and save again, then check that exactly one declaration is present and that the file parses. It should also switch between two slots holding different values and check that the controls follow.